Each usable station's trigger range is meant to reach one unit below the station, over the chef's path, so the cue and the hands' ray can find it. The offset should reliably land on that range box, not on whatever box collider the object happens to expose first.

When a usable is built, `Box(go, 1.2f, 3f)` makes the trigger and `isTrigger` is set on the collider it returns. The offset is then set through a separate `go.GetComponent<BoxCollider2D>()` lookup. That lookup returns the first BoxCollider2D on the object. It is the same collider only while the range box is the only or first one. If `Make` or `Draw` ever adds another box collider to the station, the offset lands on that collider, and the trigger stays centred on the station, away from the chef's path. I still need to check whether any of them adds one today.

The fix is to keep the collider that `Box` returns in a local and set both `isTrigger` and `offset` on it. There is then no second lookup that can resolve to a different component, and the code states which collider is meant. Size, trigger flag and offset values stay as they are. A test should build a usable and assert that the collider with size 1.2 by 3 is a trigger with offset (0, -1).